The validation-rule code should keep compiling and binding to the same extraction types as the project moves to a newer C# version and other names appear in scope. References to the script-side process, document and rule-result types need to be unambiguous, with no change in behaviour.

When a script validation rule runs, this method builds `Extraction.SCProcess` for the batch, declares an `Extraction.ValidationRuleResult`, and wraps the document in `Extraction.SCDocument`. `Extraction` is probably an alias, but the dot form lets the compiler resolve it as any name in scope. If a namespace, type or member called `Extraction` becomes reachable from `Brateria.Enterprise.Activities.Validation.Settings.ValidationRules` or its parents, that name can take over or make the reference ambiguous. The `::` qualifier forces lookup through the alias only, so the code keeps binding to the intended types.

Writing the full namespace instead would also work, but it is verbose and ties this code to a concrete path. `::` only compiles when `Extraction` is a using or extern alias, so I still need to confirm how it is declared. The same effort covers `field` becoming a contextual keyword inside property accessors, which is why `ValidationSettings` escapes it as `@field`. A build under the new language version, plus a script-rule test that still returns the expected result, should show nothing changed.